Mission 16's kill count starts over on every new run. Restarting from the pause menu wipes the enemies already killed toward the mission. The count should carry across games, as the counts for missions 2, 7, 17, 19, 21 and 24 already do. Otherwise mission 16 is much harder to finish than intended.

Right now MissionManager.ResetVariablesAtGame sets _m16EnemiesKilledAtGame back to zero together with the per-game counters. Its summary says only missions 2, 7, 17, 19, 21 and 24 keep their counters across runs, so mission 16 is being treated as per-game. The fix I have in mind is to stop that reset for mission 16 and add 16 to the summary's list. I don't want a separate persistence path, because the other cumulative missions already work by simply leaving their fields out of the reset. I should also check where the field is saved and loaded, and whether the mission's completion check assumes a single game.

The test starts a game at StartingMission=16 and holds D to walk toward enemies. It presses F in a loop, bounded at 60 tries, until the counter reaches one kill. Then it pauses, taps PauseRestart, and asserts the counter still equals 1 and that play recorded no errors. That check would fail against the current reset.